Unregistering a notification by its id can remove the wrong subscription. If the same handler method is registered under several ids with different reason codes, unregistering one id can strip that handler from another reason's list too. The handler then stops receiving notifications it is still registered for. Unregistering an id should affect only the reason that id was registered under.

Today the registry keeps `notificationMethods` (id to delegate) and `reasonMethods` (reason code to a list of delegates). The unregister path looks up the delegate for the id. It then walks every key in `reasonMethods` and removes the delegate from any list that contains it, matching by delegate equality. Nothing records which reason the id belonged to. So a handler shared by ids under different reasons loses its entry in every reason's list, and the other ids silently stop being notified. The existing comment already admits this.

I want to remember each id's reason when it is registered, in a parallel `idReasons` dictionary filled beside `notificationMethods`. On unregister I read that reason and remove both dictionary entries together. Inside the loop I remove the delegate only when `reasonKey` equals the recorded reason. The existing disposal of empty lists stays as it is. I considered storing ids in the reason lists instead, but that means reworking notification dispatch, which a side map avoids. One limit remains: if the same delegate sits twice in one reason's list under two ids, `Remove` still takes the first match, which is acceptable because the entries are equal. A test should register one method under two ids with different reasons, unregister one, and check that the other reason still fires.